When the input, output or VCA solo mode is changed, all active solos are supposed to be cleared first so nothing stays latched under the old mode. The input and VCA solos are cleared correctly, but the output solo is not. Its clear handler runs with the state the output state machine would move to on a solo release, not on a solo clear. Output solos can then be left half-cleared or in the wrong state after a mode change. All three mode-change handlers should leave the output solo machine in its proper cleared state, matching the input and VCA solos.

All three mode-change handlers, the input one and OpSoloModeFunction and VcaSoloModeFunction, start by forcing a clear on each solo state machine. For each machine the handler looks up the function for SoloCleared_Event and calls it with the result of getNextState, 0 and 1. The input and VCA calls ask getNextState about SoloCleared_Event, so the clear function gets the state that belongs to a clear. The output call pairs OutputSoloEvents.SoloCleared_Event's function with getNextState(OutputSoloEvents.SoloReleased_Event). The event that selects the handler and the event that selects the target state do not match.

This probably comes from copying the line once and reusing it in the other two handlers. If the output state machine's transitions for release and clear lead to different states, the clear handler ends in the wrong state. That state might be a non-idle one, or one that depends on what was active, and testSoloCounters could then see counters that don't agree with the state. Even if both events happen to map to the same state now, the call is fragile and misleading.

The fix is to pass OutputSoloEvents.SoloCleared_Event to getNextState in all three places, so the output call matches the input and VCA calls exactly. I could pull the triple clear into one shared helper, since the same three lines appear in each handler. That would prevent this kind of drift later. But the task is a targeted correction, and I'd rather keep the structure as it is and fix the argument in each copy. I should still check whether any other caller in the project clears the output solo the same mismatched way. I also need to look at what getNextState does for each output event in the current state. If it depends on the current state, for example returning an unchanged state when no solo is active, the clear should still behave when nothing is soloed.

A test should turn on one or more output solos and then change each of the three solo modes in turn. After each change, the output solo machine should be in the same state a direct SoloCleared_Event produces, and its counters should be zero, as testSoloCounters expects. The test should also cover a mode change with no output solo active, to confirm the clear does nothing harmful there.